The swim code for the special fishes is hard to read and maintain. Its locals have names like num, num2, num3, ff, SLOWDOWN1 and F2, which say nothing about what the values mean: the stroke rate, the per-side turn factors, how far the target rotation has drifted, the stroke-phase thrust, and the force applied. Whoever next tunes swimming or turning has to work all of that out again from the arithmetic. I want these values named for what they represent, with behaviour left exactly as it is, so the swim animation, turning and thrust logic reads clearly.

The animation update computes a base stroke rate in num. It is Magnitude over 3, plus 1 when swimming (3 when sprinting) or minus 0.1 when idle. It then computes two turn factors, num2 as -Angle/90 and num3 as Angle/90. The stroke rate feeds the blend weights of SwimRight and SwimLeft. It also feeds each clip's speed together with its turn factor, so turning speeds up one side's clip and slows the other. After lerping TargetRotation, the code puts the angle between TargetRotation and the current rotation into ff. If ff is over 150 degrees, the target is pulled back toward the current rotation. OnAttemptToSwim sums two absolute cosines of the clips' normalized phase into SLOWDOWN1 and squares it into CurrentSpeed. _doMovement computes F2 and applies it as an acceleration-mode relative force.

Nothing is broken in any of this. The only problem is that the names hide the meaning. SLOWDOWN1 is actually the stroke thrust term, not a slowdown. ff and num say nothing about the 150-degree clamp they guard. Someone reading the turning code has to check that num2 belongs to the right clip and num3 to the left. The need is purely readability.

I'll rename locals only. num becomes strokeSpeed, num2 becomes rightTurn, num3 becomes leftTurn, ff becomes offTarget, SLOWDOWN1 becomes stroke, and F2 becomes force. Every use is inside one method, so each rename is local to that method. I considered folding rightTurn and leftTurn into one variable, since one is just the negative of the other. I'll keep them as two because each maps directly to its clip's speed line, and that mirror is exactly what the existing comment about turning describes. I also considered pulling the repeated 150f and the Abs(Angle/90) blend weight into named values. I'm leaving those alone so the change stays a pure rename with no change to the expressions.

The same shapes show up in the sibling fish class that also overrides _doMovement and UpdateSwimAnim. That class has the same F2 force local and the same 150-degree clamp guarded by a local called num. It also has a SAILDRAG field that caches the sail's original drag the first time it is seen, starting at -1. To keep the two classes consistent, I'll rename these there too: force, offTarget, and sailDrag. sailDrag is a field rather than a local, so I'll check that nothing outside that class refers to it. It appears to have default private access, so probably nothing does.

There are no real edge cases, because every expression keeps its operands, order and constants. Some things to confirm while editing: stroke keeps its += accumulation before squaring, and the Energy drain and the 10000 and 500 force factors are untouched. TargetRotation stays a member accessed through this where it was before, and the comments still refer to the right names, including the one explaining SAILDRAG's -1 sentinel, which should now say sailDrag.

For verification, a test should pin the observable outputs for fixed inputs. Given Magnitude, Angle, IsSwimming, IsSprinting and Scale, the SwimRight and SwimLeft speeds and blend targets should match. The clamped TargetRotation should match when the offset exceeds 150 degrees. CurrentSpeed for given clip times should match, and so should the force passed to AddRelativeForce. Comparing these against the current behaviour proves the rename is neutral. In practice, a compile plus a quick play check of swimming, sprinting and sharp turns should show nothing different.